The main HUD panel no longer fits the reworked game flow around it, so it has to be brought back in line. Engage-button state changes go out with only the new state, so receivers cannot tell what the button is changing from. A normal jail reacts differently from an instant one, even though the jail sequence is now presented elsewhere. Several calls use signatures that the surrounding services have since changed: board-loaded, canvas position, element animation. The panel should build again, hand over correct button transitions, and behave the same whether a player is jailed normally or instantly.

Right now the mediator sends EngageButtonChangeStateSignal with a single argument, the target state, from three places: when hiding for the invisible state, in the plain hide path, and at the end of HandleEngageButtonSate. Each of these then writes the target into _currentEngageButtonState. The engage-button side now wants the transition, meaning both the old state and the new one. The mediator already holds the old state in _currentEngageButtonState just before it overwrites it, so I can pass it as the first argument at all three sites without adding any new bookkeeping. One edge case: on the very first dispatch, _currentEngageButtonState probably still has its initial value, so the receiver has to accept an empty or default previous state.

For jailing, JailPlayerSignal is hooked to OnJailPlayer and JailPlayerInstantSignal is hooked to OnJailPlayerInstant. The dice summary is changing so that the dice flow drives the player's movement, and it ends its double animation on move-finished or UnJailPlayerToHomeSignal. Given that, the panel probably should not run its own timed reaction to a jail any more. It only needs to update its state at once. So I am pointing JailPlayerSignal at OnJailPlayerInstant rather than merging the two signals somewhere else. The cleanup in the teardown section has to change the same way. If it still removed OnJailPlayer, the instant handler would stay attached to JailPlayerSignal after the mediator is gone. After this, OnJailPlayer may have no callers left, and I still need to check whether it can be deleted.

The other edits follow from signatures that have moved. BoardDataLoadedSignal now carries a BoardInitializationType reason. OnBoardLoaded takes that parameter but still only calls HandleEngageButtonSate(isReload), so its behaviour stays as it is. MainUICanvas.GetCanvasWorldPosition no longer takes a camera, so RootCameraController.MainCamera drops out of GetInventoryWorldPosition. UIElementAnimator.AnimateUIElement gains a second parameter, and for the invite-friends animation I pass null because nothing extra applies there. Its Finally, which hides the overlay token, is unchanged.

The mediator also has to declare IDisplayBorrower. The new context binding wires MainPanelView to this mediator, and presumably something asks for display borrowers. I still need to confirm that the members of that interface are actually implemented in this class, not just declared.

Elsewhere, the engage-button state gets a constructor for press handlers that return no promise. That fits the main panel, which keeps the player's engagement itself. The landmark service now sends only the tile index to the police signal. Neither of these needs anything in this file, but the mediator has to compile against the same versions of those types.

For tests, I want the following pinned down. Every engage-button change should report the previous state as whatever _currentEngageButtonState held before the call, and the current state should then become the target. Both jail signals should run the instant handler. After the mediator is removed, neither jail signal should still call into it. A board load with any reason value should produce the same button state as before for both reload and first-load cases.